The app's screens need three new user-facing texts: an "open" action during onboarding, an "unhide" action on the second screen, and a "show names" option on the unlock screen. Each should come from the localized string resources, so it is translated like the rest of the UI and not hard-coded.

This file is the strongly typed accessor class for the Strings resources. Each public static property returns ResourceManager.GetString for its key under resourceCulture. Pages and view models probably read text through these properties, so a new key added only to the resx entries cannot be used from code until it has an accessor here. I am adding Onboarding_Open, Second_Unhide and Unlock_ShowNames. Each one follows the pattern of its neighbours and sits in alphabetical order: the first after the previous Onboarding_ entry, the second after Purchase_Unavailable, the third after Unlock_SecondTitle.

Other work has to go with this. The neutral resx file and every localized resx need entries for these three keys. If a key is missing from a localized resx, GetString falls back to the neutral value; if the neutral resx lacks it too, GetString returns null and the UI shows blank text. The XAML or code that uses the new strings still needs checking. A test should resolve each of the three keys in every shipped culture and check that the result is not empty.